The Bluetooth layer's event payloads and connection service carry more than the app needs: device names, RSSI, a lost-link flag, error text and the characteristic source id are all filled in and passed along. We want them cut back to the essentials (connected yes/no, scanned device id, raw notification bytes) so the public surface is smaller and easier to keep correct.

Today ConnectDeviceStatusArgs carries DeviceId, DeviceName, IsConnected, IsLost and Error. DeviceScanArgs carries DeviceId, DeviceName and Rssi. RecievedDataArgs takes a Guid source alongside the data. The connection service fills all of these in when it connects, when a device is discovered and in OnDeviceGone. It also exposes ConnectedDeviceName through its interface. Consumers probably only read IsConnected, the scanned DeviceId and the notification bytes. I still need to check every subscriber, because any code reading the dropped properties will stop compiling. Once the fields go, the System using in the args file is no longer needed either.

I am removing the fields instead of just leaving them unset, because half-filled payloads would be misleading. The service has to change with them. The adapter lambdas stop forwarding ErrorMessage, and OnDeviceGone loses its error parameter. It still keeps isLost, because that flag decides whether SearchLastDevice runs. ClipCharacteristic builds RecievedDataArgs from the value alone, and callers can still tell characteristics apart through its Id. Tests should pin down three things. A successful connect emits IsConnected true, and a failed one emits false. A lost link with _keepLastDevice set still restarts the last-device search. Discovery still reports the id and still auto-connects to the saved device.